In the enemy alert code, loop and local variables have vague names like `objects`, `obj`, `list`, `go`, `yAdd` and `path`. Readers have to work out what each one holds. The names should say what they hold, such as enemies, security units, area lost or route, without changing behaviour.

In the Level01Petri alert state's Enter, the method fetches every object of ObjectType.Enemy into a list called `objects`. It then iterates with `obj`, checks `obj is Enemy`, and dispatches PlayerSighted with Gork's position. The generic names hide the fact that this is a broadcast to enemies. The same pattern recurs elsewhere: the City1 police loop uses `list`/`go` for security personnel, the Security camera uses `objects`/`obj` for guards, the bullet hit uses `yAdd` for area lost, and the Farm tractor uses `path` for a copied route.

I am renaming only, to `enemies`/`gameObject` here and to matching descriptive names in the other files. I am leaving the `is Enemy` check, the dispatch arguments and the order of work untouched. I am not restructuring the code, for example with a typed query, because this work is about names only. Every use in each scope has to be renamed together so the code still compiles. No new test is needed beyond confirming the build and that existing alert behaviour is unchanged.